When a line contains more than one marker-wrapped base64 term parameter, DecodeTermParameterValue merges everything from the first marker to the last into one value, and the decode comes out wrong. Each wrapped value should decode on its own, and the plain text between values should stay intact.

Right now DecodeTermParameterValue runs Regex.Replace with the marker, then a greedy `.*`, then the marker again. On a line that holds two encoded parameters, the greedy group grabs from the first opening marker all the way to the last closing marker. The middle text then includes the inner closing marker, the plain text between the values, and the next opening marker. All of that gets passed to Base64Decode as one string, which gives garbage or fails. The existing comment even describes this first-to-last span as the intended behaviour, so the comment has to change along with the pattern.

Making the quantifier lazy (`.*?`) pairs each opening marker with the next one, so every value decodes separately. I'm keeping a single regex rather than splitting on the marker by hand, and the match still doesn't cross newlines. Text with no markers still comes back unchanged. An odd number of markers leaves the last one unmatched, whereas now the greedy group pairs the first marker with the last. Tests should check two values on one line with text between them, a single value, and input with no markers.